The protobuf serializers in Ixnovio.Communication.Protobuf don't build against the ProtoBuf library the project references. Every place that writes a varint field header (booleans like UpgradeLevel, Success and PendingPushNotifications, and unsigned values like Rotation, LotId, BuildingType and ErrorType) uses a WireType member name the library doesn't recognise. The serializers need to compile again against that library. The bytes on the wire must stay exactly as they are today, so existing clients and servers keep reading each other's messages. The same spelling problem appears in the sibling serializer files, and those need the same treatment.

Each write block follows the same pattern. It reads the property and skips it when it is null, false or zero. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteUInt32 or WriteBoolean. The logic is fine. The problem is the enum member name. The referenced protobuf-net version probably spells the varint wire type as WireType.Variant, so every one of these calls fails to compile. In this file that covers Rotation (1), LotId (2), UpgradeLevel (3) and BuildingType (5) in the building message. It also covers Success (1), ErrorType (3) and PendingPushNotifications (52) in the response message.

I'll switch each reference to WireType.Variant and keep everything else as it is. I considered two alternatives. Casting to (WireType)0 would compile but hides the intent and is easy to get wrong. Upgrading the library to a version that uses the other spelling would likely change other ProtoWriter and ProtoReader APIs that these serializers depend on. That is a much larger and riskier job than fixing the name. Renaming keeps the meaning exactly: the same wire type and the same field numbers.

Nothing about the wire format should move. The nullable fields still write only when a value is present. UpgradeLevel, Success and PendingPushNotifications still write only when true. BuildingType and ErrorType are still omitted when zero, so a reader still cannot tell zero from absent, and the existing comments about that still hold. The same rename has to go through the other serializer files that share this pattern, including the ones for ErrorType, PendingPushNotifications, Outcome, ResourceReserve and taxReserve. I'll search the whole project for any remaining WireType.Varint so the build is clean everywhere, not just in this file. Any unused using directives that turn up as errors or warnings along the way can go.

A test should serialize a building message and a response message with every affected field set. It should check that the output bytes match what the code produced before the rename, including the two-byte tag for field 52. It should then deserialize them and confirm the values round-trip. A second case should leave the optional fields null, false or zero and assert that none of them appears in the output.